The task classes declare their TaskEvent and TaskParameter attributes with named constructor arguments, and the build needs these declarations written without them. Every task, including NullValidationResults, should keep exactly the same event category, description and parameter metadata it has today.

NullValidationResults declares its event with TaskEvent(category: EventAccessCategory.Standartevent1, description: "not used!"). That call skips the constructor's leading optional parameters and names only the two it cares about. Other tasks do the same in their TaskParameter calls (index:, type:, expectsPropertyAccess:, and so on). Named arguments in attribute constructor calls are probably what the build cannot handle, so I want plain positional arguments throughout. I will not change the attribute classes themselves.

The risk is putting a value in the wrong slot, because the parameters before category have to be filled explicitly. From the other tasks I can tell where things go. The event-args type goes first, as UserValidation does with typeof(ValidationEventArgs). The value type goes third, as ValueEventToTargetBinder does with typeof(object). So this task needs null, null, null before the category and description. I should still check the TaskEvent constructor to confirm the order and that those defaults really are null.

TaskParameter here is already positional, so it stays as it is. The same conversion has to happen in every task that uses named arguments, not just this one. A useful test reads the attributes back by reflection and checks that category, description and the three leading values are unchanged.